The image-picker form's code is hard to read and maintain. Locals carry meaningless names like num, num2, flag, str and str2. The same index is recomputed in several places. Simple values go through needless temporaries or are converted back and forth between strings and numbers. Boolean and enum tests are written in roundabout forms. I'd like this code cleaned up so the intent is obvious to the next person who touches it, especially the thumbnail size string and page-number handling. Behaviour must stay exactly the same, including the list drawing, paging labels and the selected image and dimensions returned.

Right now several spots in this form read awkwardly. DisposeComponents copies this.components into a local of the same name before checking and disposing it. The thumbnail loop tests `!(thumbnail.MediaUrl == null)` and combines the Height and Width null checks with a non-short-circuit `&`. It then builds the "height###width***url" string with string.Concat over a new string array. The owner-draw handler stores the selected state in `flag`, computed with `> DrawItemState.None`. It calls ToString() on entries of coverSizeList that are already strings, since the OK handler assigns them straight to imageDimensions. It also computes `index + this.offset` once as `num` but writes `this.offset + index` again twice more, and parses the size string into num2, num3, str and str2.

None of this is a bug. It just hides what the code means. My aim is a pure readability pass. I'll give names that say what the value is: selected, coverIndex, heightEnd, widthEnd, height, width. I'll write conditions the way a reader expects, and drop temporaries that add nothing. I considered pulling the size-string format into a small helper or a structured type instead of the "###"/"***" encoding. But imageDimensions exposes that string to callers, and I don't want to change a contract whose consumers I haven't checked, so the format stays.

Each simplification has to be value-preserving, so I check them one by one. Replacing `&` with `&&` on two null checks is the same, since neither side has side effects. Changing `>` to `!=` for the masked DrawItemState is the same, because the masked value is either None or Selected, which is nonzero. Concatenating `thumbnail.Height.Value + "###" + ...` calls ToString on the values just as the explicit calls did. Using coverIndex everywhere the draw handler used `this.offset + index` gives the same index. Removing ToString on coverSizeList entries only holds if the list is typed as strings. The assignment to imageDimensions suggests it is, but I'll confirm the declaration.

In the paging handlers, the decrement and increment of label4 collapse into one expression each. In the link handler, label6 is incremented and then label4 is set from a re-parse of label6. Since label6 now holds an integer formatted with ToString, parsing and reformatting it gives the same text. Copying label6.Text straight across is equivalent. The OK handler keeps its arithmetic, `selectedIndex + page * 15 - 15`, and only renames the local to coverIndex.

Nothing outside this file needs to change. All edits are to private methods and locals, and the public results, chosenImage and imageDimensions, keep their content and format. I'll still search for other readers of imageDimensions to be sure nobody depends on anything I touched. The search should also confirm that coverSizeList's element type matches my assumption.

For tests, the useful ones pin down behaviour rather than structure. One builds a thumbnail with height and width and checks the stored string is exactly "H###W***url". The case with either dimension missing should still fall through to the else branch. Drawing an item should render "Width: W , Height: H" from that string, so swapping the parsed halves would be caught. Paging forward and back should move label4 by exactly one. The link handler should leave label4 equal to the incremented label6 and disable the link at 8. Choosing an item on a later page should return the cover and dimensions at selectedIndex plus 15 per page beyond the first.